The local read behind the blocked-Sale inspection is broken whenever a store has enough candidate Sales to fill a full first batch. Follow-up pages start again from the beginning rather than after the last Sale already read, and the paging loop never finishes even when a page comes back short. Paged reads should continue from where the previous batch ended and stop when no more rows remain. Separately, starting a new read should clear the frozen intent, the attestation and, unless told otherwise, the listed Sales, so nothing from an earlier read can be dry-run or applied.

Right now `continuation` starts as null, so the first follow-up call to `LoadStartupFenceCandidatesAsync` asks for rows from the start again. Its last SaleId can't be higher than `batch[^1].SaleId`, so the ordering guard throws LOCAL_READ_NOT_TOTAL on any store with a full first batch. Even if that passed, the loop condition `batch.Count>=5000` only gets truer as rows are appended, so the loop could end only by hitting LOCAL_READ_PAGE_BOUND_EXCEEDED at page 9 or by failing the guard. I'll seed the continuation from the last SaleId of the first batch. I'll also make the condition compare against 5000 times (page+1), so a short page ends the loop, while the existing page bound and strictly-increasing check still apply. The follow-up calls pass 50000 as their limit, which doesn't obviously fit the 5000-row page size. I'll note it and look at it separately, not change it here.

I'm also adding a small local reset that clears `intent`, unchecks `attestation` and clears `targets.ItemsSource` unless the listed Sales should stay. The inspect handler and whatever else starts a read still need a look so that each one calls it at the right point. Tests should cover a first batch under 5000 (no paging), exactly 5000 followed by a short page (one continuation call that uses the last SaleId), and a page that doesn't advance (LOCAL_READ_NOT_TOTAL). They should also check that after a new read, dry run and apply can't reach a stale intent.